When a UI test loads a view model through the test helper, whatever its Initialize kicks off in the background is still running when the test continues. Tests then race that work or have to wrap the load themselves. Loading a view model in tests should return only once that work has finished (or time out clearly), so tests can assert on it directly.

Today Load<T> resolves IMvxViewModelLoader and calls LoadViewModel with a parameterless MvxViewModelRequest, then returns right away. Initialize probably starts tasks that are not awaited, so callers like the MoreViewModel offline test wrap the call in background.Run themselves. Every test has to remember to do that. I'll move it into Load<T>: create a BackgroundWork, run the load inside it, then block on WhenIdleAsync with a ten-second timeout and return the view model. The MoreViewModel test then calls Load<MoreViewModel>() directly. Its polling loop for SupplierName stays as it is.

Load<T> is synchronous and blocks with GetAwaiter().GetResult(). If a synchronization context is present, the continuation after Task.Delay inside the wait loop could need the blocked thread and deadlock. So that await gets ConfigureAwait(false). A test should show that a view model whose Initialize finishes its work asynchronously has that work done by the time Load returns. It should also show that stuck work surfaces as the TimeoutException naming the pending count.